Each time the detector event snapshot control shows a new snapshot, it replaces the cropped fragment in its picture box without releasing the old bitmap. Disposing the control also leaves the last fragment alive. GDI handles and memory pile up while users browse events. The control should release the images it creates.

Right now `ShowSnapshot` assigns the result of `getFrameFragment` straight to `_pictureBox.Image`. That fragment is probably a new bitmap the control owns, and whatever image sat there before is simply dropped. The `Dispose` override already releases `EventSnapshot.FrameImage` and the image subscription, but not the fragment shown in the picture box. So every snapshot change, and the final teardown, leaks a bitmap until the finalizer gets to it.

I capture the old image, assign the new one, and only then dispose the old one, so the picture box never holds a disposed image while it might paint. A null snapshot takes the same path, so the old image is freed and the box is cleared. In `Dispose` I also dispose `_pictureBox.Image` inside the disposing branch. The sibling control gets the same treatment, and there it also sets the image to null before disposing it.

A test should show two snapshots in a row and check that the first fragment is disposed. It should also check that disposing the control frees the current one, and that a null snapshot frees the old image without throwing.